The shared test scene wires up GameDialogs by listing each dialog by hand. Any GameObject field missed there stays null and breaks tests that touch it. Every dialog and pad should start present but hidden, with the pause button left visible.

Right now the setup creates a camera, adds GameDialogs, and assigns success, failed, timesup, gameover, paused, allBG and loading one by one through Hidden. It then sets hero, kickbtn, punchbtn and joystickcontrols through Obj. Any other GameObject field on GameDialogs, such as the pads, is never set. That list goes stale whenever the component gains a field. The Fill helper already handles this for TimeController in the fight tests, and I am moving the level-start setup onto it too, so it makes sense to use it here.

I call Fill after the explicit Obj assignments. I still need to confirm that it leaves fields that are already set alone, so hero and the buttons keep their objects. The predicate hides every name except btn_Paused. That one has to stay active because Start probably looks the pause button up itself rather than reading the field. tmcash is a TextMesh and stays set by hand afterwards. A test should check that no GameObject field on dialogs is null after setup, that the dialogs start inactive, and that Start still finds the pause button.